The race result HUD code is hard to read in a few spots. A private field for the end of the count-up animation has a misspelled name, "previews" instead of "previous". Two local booleans that decide whether the replay button shows are called flag and flag2. The per-step reward sizes carry casts that add nothing. The class also has an empty public constructor. I want these cleaned up so the intent reads plainly, with no change at all to how rewards count up, when the score grid is built, or when the replay button is offered.

The wrapper counts up credits, money and experience after a race. It works out a step size for each one as the difference divided by secondsToGo times 10f, truncated to an int and clamped to at least 1 with Math.Max. When the count-up ends it saves the user and talent scout and sets finishPreviewsAnimation. A later check uses that field, together with continueLoading being false and onlyFirstTime, to build the score grid once, and then clears the field. Separately, after DelayedRefreshPrices starts, the code reads the driver's isPoorEnergy and the current car's isPoorCondition into flag and flag2. It shows PlayAgainButton only when both are false.

None of this is wrong in behaviour. The problem is readability. "Previews" reads as though the field concerns a preview of something, when it marks that the previous animation has finished. So I am renaming it finishPreviousAnimation at its declaration and at every place it is set, tested and reset. It is private, so nothing outside the class can reference it, but I will still search the project for the old spelling in case anything touches it by name, such as an inspector or reflection. The two locals become poorEnergy and poorCondition. With those names the SetActive call states its own rule, which matches the comment above it.

The step calculation appears twice: once in the deferred callback path and once in the method that reads the response's Money and Score. Both copies cast the difference to float before dividing by secondsToGo * 10f. That divisor is already a float because of the 10f literal, so the difference is promoted to float by the division anyway. The explicit cast only adds noise. The differences are probably plain integers, and I should confirm their declared types. If any were a wider integer type, the arithmetic would still be float, since the divisor is float, so the result is unchanged. I am keeping the outer int cast and the Math.Max clamp exactly as they are. Those are what make a small or zero gain still finish, as the comment explains.

I am also considering pulling the duplicated step computation into a shared helper. I am not doing it here. The goal is a rename-level tidy-up with an obviously identical outcome, and reshaping the flow between the two paths is a separate decision.

The empty public parameterless constructor does nothing. Removing it leaves the compiler-provided default constructor, which is also public and parameterless, but only if the class declares no other constructor. I need to check that before deleting it. The type derives from FinderBaseClass and is probably created by the engine rather than with new. Either way, callers of the default constructor and the getInstance path see no difference.

Because the intent is zero behaviour change, a test should pin the observable results rather than the names. For given diffs and a given secondsToGo, creditsPerDec, tdollarsPerDec and expPerDec should come out the same as before. That includes a gain smaller than the step count and a zero gain, both of which must still yield 1. The score grid should still be initialised exactly once after the first count-up and not again after a later bonus. PlayAgainButton should be active only when neither poor energy nor poor condition holds, which means checking all four combinations.